The trade filter dialog has two problems. When I give a supplier a mode that uses priorities, the grid shows priority 1, but the stored filter keeps the supplier's old priority (for example 2). The saved data then disagrees with what the user saw. Also, the CSV export of a filter's first version still offers modes for "new" and "deleted" suppliers. A first version has no earlier version to compare with, so those choices make no sense there. Both should match what the user can see and meaningfully choose.

Today, when the grid's Set_Mode_A handler is applied to a selected supplier row, the new mode is written through to the service. The grid displays the priority starting over at 1, but the stored row probably keeps whatever prio the supplier had before. Reading the filter back with Services.HandFlt.Get_Flt_Einsp then gives the stale value. I want the saved prio to be reset to 1 whenever a priority-based mode is chosen, so that the store agrees with the grid. That belongs where the mode is saved, not in the display. Otherwise a reload would bring the old number back. I need to check whether other priority modes share this save path and handle them the same way. Supplier 101 is already set to mode Z in the existing test, so I extend that test. I deselect 101, select supplier 102, call Set_Mode_A, and assert that the stored prio for 102 is 1.

The CSV export dialog, DlgHandFltCsvExport, builds its OS_Mode option set without regard to which version is open. For version 1 there is nothing to compare against, so "new" and "deleted" should not be offered at all. Greying them out would still leave them among the option set's items. The cleanest way is to hand the selected version to the export dialog, or let it know whether a predecessor exists, and leave those two items out for a first version. Later versions must keep every option.

The new test opens DlgHandFlt and sets VersionComboBox to 1. It then answers the modal export dialog by counting the OS_Mode items before closing it, clicks But_CSV_Export, and expects 2 items. I also update the class summary to mention the CSV export.